Several local variable names in the surface-detection code say something other than what the variables hold. This makes the math and control flow harder to follow than they should be. The vector that points horizontally back toward the camera is called "up". The plane returned by the hit test has the same name as the method that produces it. The distance-clustering loop uses "kvp" for a group that has a running sum and a count. The viewport coordinates are called "screenPosition". The hit results are called "local". The task is to rename these so each name matches its contents. Behaviour must not change.

The code is already correct. The trouble is that the names mislead anyone reading it. In the rotation helper, cameraDirection is crossed with Vector3.up, and the result is crossed with up again. The existing comment notes that this gives the horizontal direction back toward the camera. That value is then stored in a local called `up` and passed to Quaternion.LookRotation as the forward argument, next to the real Vector3.up. A reader could easily think the two arguments repeat each other. I'll call it `towardCamera` so the name agrees with the comment.

In the method that picks between the raycast plane and the hit-test plane, the result of DetectSurfaceByHitTest() is stored in `detectSurfaceByHitTest`. That reads like the method, not like a DetectedPlane. Renaming it to `planeByHitTest` gives it the same form as `planeByRay`, which makes the null checks and the final distance comparison read evenly. The tie rule stays exactly as it is. With the strict less-than, equal distances still fall to the hit-test plane, as the comment says.

In the clustering loop, each entry of weightedDistances holds a running total in First and a count in Second. The mean is First / Second. `kvp` suggests a dictionary key/value pair, which this is not. I'll call it `group`. The loop body stays the same: the CombineDelta window test, adding to the total, bumping the count, and the early break. One thing to check while I'm there is that the element type is a mutable reference type. Otherwise the assignments through the loop variable would not compile in C#. The rename doesn't change that either way. In HitTestAt, ScreenToViewportPoint returns viewport coordinates, and the comment says ARKit wants those in 0..1. So `viewportPosition` is the honest name. Finally, `local` holds the hit-test results for one result type, so I'll call it `hits`. The -1 sentinel and the MinDistance filter stay untouched.

All of these are method-local renames. Nothing outside these methods can refer to them, so no other file needs to change, and public names like DetectedPlane stay as they are. A regular rename could in principle collide with a name already in scope. That needs a quick look, for example that nothing else named `group` or `hits` already lives in those methods. There is no new behaviour to test. The useful check is that the project compiles and that the existing behaviour holds: the rotation faces back toward the camera with up kept, the hit-test plane wins ties, and distances within CombineDelta still merge into one group.